The data-frame display properties decide Celsius versus Fahrenheit by comparing against several different unit enums: `TemperatureUnit.Celsius`, `TemperatureUnitType.Celsius`, `Models.TemperatureUnit.Celsius` and `FridgeTemperatureUnit.C`. All of them should check against one shared temperature unit type, so that unit handling stays consistent and builds cleanly.

In this file the TE3, TE2 and TG string getters pick the `_strval_C` value when `temperatureUnit == TemperatureUnit.Celsius`. Otherwise they pick the Fahrenheit value. Sibling data frames compare against `TemperatureUnitType.Celsius`, `Models.TemperatureUnit.Celsius` or `FridgeTemperatureUnit.C` instead. The unit is therefore modelled several ways, probably because each frame grew its own enum. I am settling on the single `TemperatureUnit` enum, whose Celsius member is spelled `CELCIUS`. Every comparison uses that member, and I drop the `this.` and `Models.` qualifiers so the checks read the same everywhere.

This is a rename at the comparison sites only. The Celsius and Fahrenheit branches and the values they pick stay as they are. Related cleanup goes along with it: `CapacityWeightUnitType.Ton` becomes `CapacityWeightUnit.Ton`. In the PMV frame, the `ModelType.VRF_HR1` to `VRF_HR3` range is replaced with the literals 10 to 12. I still need to check that those literals match the old enum values. The type of each frame's `temperatureUnit` field needs a look too, so it is the unified enum. A test should set the unit to Celsius and then to Fahrenheit and assert that each getter returns the matching `_C` or `_F` string.